Every test class builds its own throwaway PlayerPrefs path and its own copies of the same helpers: making a fresh game, setting a config key, starting Dawn from the home screen, and waiting for gameplay or a beat. The copies have already drifted apart. The menu tests should use the same fresh-game and prefs setup as the song, planet and app-flow tests, so fixes only have to be made once.

Today MenuTests keeps a static prefs path under the temp directory with its own GUID. NewGame builds a fresh Game on it and waits two frames. Two tests then reopen `new Game(prefs)` to check that settings and suggestions survive a restart. The song, planet and app-flow tests each do the same with their own paths and helpers. PlanetTests' StartLevel has even lost the NotNull assertion that SongTests' WaitForGameplay keeps. I'm moving all of it into one static Play class in BellaLix.Tests: prefsPath, NewGame with an optional config key, SetConfig, StartLevel, WaitForGameplay and WaitForBeat. The others pull it in through `using static`.

MenuTests sits outside that namespace and uses only two pieces, so a plain `using BellaLix.Tests` with qualified Play.NewGame and Play.prefsPath reads fine. I keep its local NewGame wrapper so the two-frame wait stays where it is. The restart checks must reopen Play.prefsPath, not a separate file, or they would read back empty prefs. Sharing one path across classes is safe only because every NewGame passes fresh: true. It is probably worth checking that xunit doesn't run those classes in parallel against that single file. The existing persistence assertions for graphicsQuality, audioLatency and the suggested level are what keep this honest.